The build-message and note code uses meaningless member names: note kinds are `d`, `a` and `e`, and locations are formatted through `c()`. That makes the formatting paths hard to read and review. The names should say what they mean, and locations should print through their normal string conversion. Output must stay exactly the same.

Right now the switch in `MessageNote` maps the kinds `d`, `a` and `e` to "required from ", "in " and "first declared ". `ToLogString` and the `ParsedBuildMessage` formatter both call `Location.c()`, and the loop that writes each extra location on a tab-indented line calls `c()` on each one. The `NoteKind` enum now has the members `Context`, `RequiredFrom`, `InOperator` and `Definition`. `SourceLocation4` overrides `ToString` to return the file plus the one-based position, or "" when the location is invalid. So I can point the cases at the descriptive members and replace `c()` with `ToString()`.

I need to check that `c()` produced the same text, including the empty string for a location with no file. If it didn't, the log lines and the tab-indented location lines would change. The `default` branch of the switch stays as it is, and it covers `Context`. A test should pin the header line, the extra-location lines and `ToLogString` output for a valid location and for one with no file. It should also pin the prefix returned for each note kind.